The projection helpers in the matrix utility code are hard to read. TransformTo2D works with values called num, num2, num3 and num4, and ApplyMatrixToVector keeps a copy of the input point under the name v2d, though it is not a 2D point at all. One of the values in TransformTo2D is computed and then never used. Similar vague or misleading names appear elsewhere, such as a sort callback ending in "Desc" that sorts ascending. Anyone checking the perspective maths has to decode these names first. The names should say what the values are, and behaviour must not change.

TransformTo2D treats the point as a row vector (x, y, z, 1) and multiplies it by m. It builds four sums. num and num2 are the transformed x and y. num3 is the transformed z. num4 is the homogeneous w. If num4 is not 0.0, x and y are divided by it. The results are then mapped from -1..1 onto the screen, with Y flipped, and the returned Z is set to num4. The comments already say "w", but the code says num4, so readers have to translate in their heads. The method never reads num3: neither the divide nor the output uses it.

My plan is to rename num, num2 and num4 to x, y and w, and to delete the num3 computation. I considered keeping a z variable for symmetry with ApplyMatrixToVector. I don't think that helps, because a named but unused z would suggest the screen Z comes from it, and it comes from w. Deleting it removes nothing that is observed. The arithmetic order inside each sum stays as it is, so results do not shift by floating-point rounding. The w != 0.0 guard stays exactly as it is. With w equal to 0 the point still lands at the screen centre, and Z still carries w.

In ApplyMatrixToVector the copy named v2d is a snapshot of the incoming point. It is needed because v.X and v.Y are overwritten before v.Z is computed, and every row has to read the original coordinates. Calling it original makes that clear. Renaming num to w matches TransformTo2D and the comment about dividing only when w is nonzero. The zero-w case still returns the point without the divide. Neither method's signature changes, so callers should need no edits.

The same cleanup applies elsewhere in the project. In the sprite code I'll rename t1/t2, half0/half1 and img1, and rename the image handlers to match the img variable. In the weather level I'll rename e and tmp, and in the vent setup, c. In the game board I'll rename the GridX/GridY locals that differ from gridX/gridY only in case, and the deb_ handler. SortDestructablesByDistanceCallbackDesc compares a.GCost to b.GCost, which gives ascending order, so the "Desc" suffix is wrong and I'll drop it. PlayBulleHitSound is a typo and becomes PlayBulletHitSound. Each rename has to be applied at every reference, including event subscriptions and both list.Sort calls. Any remaining references elsewhere still need a search before I'm done.

Since the intent is no behaviour change, a test should lock in the current outputs. For TransformTo2D, a known perspective matrix and point should give fixed X, Y and Z, with Z equal to the pre-divide w. A matrix that makes w zero should give (width/2, height/2). For ApplyMatrixToVector, a rotation like CreateRotationY applied to a collision point should give the same coordinates as before. A case with nonzero M14 would check that all three components are divided by w, and a w of zero would check that nothing is divided.